Sorting users by the newer order options fails. The business enums and data contracts for user search by name, administrative membership search, and active members by company code now have extra members, such as display name, ID, state, user code, name, Czech-collated name and version date, each in ascending and descending form. The converters between the two sides do not know these values. A request or result that uses one of them is rejected at the boundary instead of being passed through. Every declared order value should convert in both directions, and unknown values should still be refused.

This file converts the order-parameter enums between the data-contract side and the business side, each through a chain of if/else branches. Only a few members get a branch today: LastUpdateDate for UserSearchByNameOrderParam, Department for MembershipAdministrativeUserSearchOrderParam, and OrderNumberInsideOrg for GetActiveMembersByCompanyCodeOrderParam. Every other value falls into the final else. For GetActiveMembersByCompanyCode that else visibly throws NotSupportedException. For the other enums the comments describe the else as the path for values with no branch or no counterpart, so a declared member that was never mapped is treated as unknown. That explains the failure: the enums have grown, but the converters still recognise only their original members.

I want to keep the explicit one-branch-per-member style. A numeric cast, or a parse by member name, would be shorter, but it would lose what the else branches exist to do, which is refuse anything undefined. A cast would also depend on both enums using identical underlying values, and nothing here guarantees that. A switch would work just as well, but the neighbouring converters all use if chains, so I add else-if branches in the same form and leave the else untouched.

The scope covers every overload that exists. For MembershipAdministrativeUserSearchOrderParam that is four: contract to enum and enum to contract, each in a plain and a nullable form. Each gets the twelve new members, from AdministrativeUserASC/DESC through the DisplayName_CZ and Name_CZ variants to VersionDateASC/DESC. For GetActiveMembersByCompanyCodeOrderParam, IdASC and IdDESC go into both contract-to-enum overloads and the plain enum-to-contract overload. I still need to check whether a nullable enum-to-contract overload exists there too. For UserSearchByNameOrderParam, I add DisplayName, Id, State and UserCode, ascending and descending, to the nullable enum-to-contract path. I also need to look at whether the other directions for that enum need the same members, or already have them.

On edge cases: the nullable overloads unwrap with .Value inside their existing structure, and I keep that structure, so a null input should behave as it does now. I still want to confirm what it returns. An integer cast into either enum that matches no named member still reaches the else, which is intended. The branches compare distinct named members, so their order does not matter, unless two members share an underlying value. That seems unlikely, but I should confirm it against the enum definitions. The new branches are added after the existing ones, so values that already converted correctly are unaffected.

Other converter files need the same treatment, because their enums grew the same way: BlockingPolicySearchOrderParam, SkinSearchOrderParam, MarketSearchOrderParam and RecoveryTimeBlockedType each get the matching branches. Every member I reference has to exist on both the enum and the data-contract type, or this will not compile. Beyond that, I should check whether the query layer actually honours these order values once they arrive, because converting a value does not make the sort happen.

Tests should round-trip every declared member of each of these enums through both directions and through both the plain and nullable overloads, and check that each maps to the member with the same name. Enumerating the members rather than hand-listing them means a future member without a branch fails the test instead of throwing in production. The tests should also check that null through a nullable overload keeps its current result, and that an undefined integer cast into the enum still ends in the else path rather than being converted.